This part of the wall-handling code no longer builds against the current sketch object API. The loop that walks connected walls asks each wall whether it is hidden by selective view, using a call form that is probably no longer available. The snap-only direction markers on move ranges are built from a move-type enum that probably no longer exists either. The code should compile again with no change in behaviour. The wall walk must still stop at a wall that is hidden because an adjacent room is filtered out, and the snap ranges must keep the same positive and negative direction values.

Today the wall walk breaks out in three cases: when the loop wall is already in `walls`, at the earlier break condition just above it, and when `loopWall.IsSelectiveViewFlagOn()` is true. That last call takes no arguments, but the selective-view API elsewhere takes a flag value and a view, as in `IsSelectiveViewFlagOn((uint)SelectiveViewFlags.TREES_HIDE, dp.view)`. No view is available in this routine. So I plan to read the wall's own flags with `GetSelectiveViewFlags`, keep the hide output and discard the other, and pass that hide value with a null view. I should confirm that the wall's override accepts a null view and still reports its own hide state, which is on when an adjacent room is filtered out. Otherwise the walk would run on past walls it used to stop at.

In the move-range code, `SetSnapOnly` receives `DwellingMoveTypes.Mt_PosMove` or `Mt_NegMove` cast to uint. I plan to pass plain numbers: 1 for a positive move and 2 for a negative move. Before doing this I need to check that these really were the enum's values, and that whatever reads the snap-only value still takes 1 as positive and 2 as negative. All three sites have to stay consistent. In the `posMove` branch the mapping is reversed on purpose: a positive move sets the negative marker. The shared-room branch picks the marker from `moveWall.Room0 == sharedID`. The dot-product branch compares against `NegativeDistance` and `PositiveDistance`.

A test should build a chain of walls in which one wall borders a filtered-out room and check that the walk stops there. It should also check that the snap-only range records the same direction codes as before for the positive, negative, shared-room and exact-distance cases.